The diagram control has a private helper named `Text` that reads a value from a cell's style dictionary and returns it as a string. Because the control probably derives from a WinForms control, this name sits on top of the inherited `Text` property. That makes the code misleading, likely draws a hiding warning, and makes it awkward to use the real control text later. Please give the helper a name that says it reads a style entry. Drawing, parsing and default handling must stay exactly as they are.

Today one static helper, `Text(style, key)`, does all the style lookups in the drawing code. It looks up the key in the cell's style dictionary and, if the key is there, turns the value into a string with `Convert.ToString` under the invariant culture. If the key is missing, it returns null. Almost every rendering decision depends on it: the shape name, the image path, fill, stroke and font colors, and whether a label goes below the vertex. `Number` and `Flag` are built on it too. `Number` parses its output as a double and falls back to a default. `Flag` treats "1" or a case-insensitive "true" as set.

The trouble is the name. The class uses `Font` and `Font.Height` without qualification, so it is probably a Control subclass, and those already have a `Text` property. A member named `Text` in such a class hides the inherited one. The compiler likely warns about that. A reader seeing `Text(style, ...)` has to stop and work out that it is not the control's caption. Anyone who later wants the real `Text` property inside this class would run into the clash. The helper has nothing to do with text as such; it is a style lookup, so the name misdescribes it as well.

I'll rename it to `StyleValue`, which says what it returns. I could silence the warning with the `new` modifier, but that keeps the confusing name and the hiding on purpose. Inlining the dictionary lookup at each call site would copy the invariant-culture conversion and the null-on-missing rule into many places. A rename keeps the single point of conversion and removes the clash.

Behavior must not move at all. All the null-coalescing defaults depend on the helper still returning null for a missing key: "#C3D9FF" for fill, "none" for image shapes, the default color passed to `MakePen`, and `Color.Black` for font color. Renaming does not touch that. The `shape == "image"` and `== "bottom"` comparisons still get the same strings. `Number` still hands its output to `double.TryParse` with `NumberStyles.Float` and the invariant culture. `Flag` still compares against the same two spellings.

The method is private and static, so no other file can call it. Still, I'll search the whole class for every remaining call to `Text(`, not just the drawing and pen paths I already know about, so nothing is left half-renamed. Once the helper is gone, any unqualified `Text` in the class refers to the inherited property again. So I need to check that no other line means the helper but still reads `Text`. The compiler will catch a call with arguments, but a bare reference is worth a second look.

A test should pin down that rendering is unchanged. The same cell styles should produce the same fills, strokes, ellipse-or-rectangle choice, image handling and label placement. `Number` should still parse values like "2.5" under the invariant culture and return the default for missing or bad input. `Flag` should still accept "1", "true" and "TRUE" and reject anything else. A small check that setting and reading the control's own `Text` property works would confirm the clash is gone.